In the WALK sample area, the model with two levels of detail switches to its far step 30 m away, but it stands well past that from the start. So the player only ever sees the far step, and the sample never shows the switch. The near step should show from the cockpit at the start and the far step from the chase camera behind it, so both levels and the change between them can be seen and tested.

SampleWorld puts the detail model at DetailXCm -1200 and DetailZCm 6400, roughly 65 m out, with FarStartCm at 3000. From the start it is already past the far threshold. The current test gets around this by walking with W and asserting the far renderer, so the near step never appears. I want the threshold to sit between the cockpit's distance and the chase camera's. The chase camera sits behind the mech and so is farther from the model. Setting FarStartCm to 7000 should put the cockpit view just inside the near step and the chase view past it. That is probably true only if the start is near the origin and the chase camera trails by at least a few metres, so I need to confirm both.

I'll also rewrite the class summary to say where the far step starts. The world test should stop walking and press the new external_view key (O) instead. It should pin down that the cockpit view, before the key is pressed, picks the near step, and, if it can, that the chase camera picks the far step once O takes effect.